In the bootloader's command code, `sendCommand` and `do_cmd_packet` use single-letter or vague names: the parameter `s` in both, and the buffer `arr`. Readers have to work out what each one holds. These should get names that say what they are, the command text and its encoded bytes, so the packet-building code is easier to follow. Behaviour must stay exactly the same.

`sendCommand` takes the command string as `s`, copies it into `ret_msg`, checks whether it starts with "load" and passes it to `do_cmd_packet`. That method also calls its parameter `s`. It appends "\r\n" and, if the length stays under 62, builds a 65-byte packet with the first two bytes zero. The ASCII bytes, held in `arr`, are copied in starting at position 2; otherwise it returns null. The names carry no meaning, and `arr` in particular hides that it is the encoded text. I rename the parameter to `command` in `sendCommand` and to `text` in `do_cmd_packet`, since that method only formats text and doesn't know it is a command. `arr` becomes `textBytes`.

This is purely local renaming, so logic, bounds and return values stay identical. `do_cmd_packet` is public, and its parameter name changes, so any caller passing it by named argument `s:` would break. I still need to search the project for named-argument uses of either method's `s` before finishing. The same goes for `sendCommand`'s `s`, which is internal. Existing tests that compare packet bytes for inputs like "upload" should pass unchanged. No new test is needed beyond confirming the build compiles.